When the next turn is far away, the route description panel shrinks to a tiny hidden box. Once the turn comes back within range, the panel's width returns but its height stays tiny. The description text ends up clipped or invisible. The whole panel should reappear when the turn comes near again.

In UpdateRouteDiscription, when distanceToNextRouteChange is over 5000 and the reroute picture is not visible, the panel is shrunk to 1x1 and hidden. When it is back in range, the code only sets uxRouteDescribtionPanel.Width to GpsInfoWidth. The height that was collapsed to 1 is never restored, so the panel comes back as a thin strip and uxRouteDescriptionTextBox inside it can't be seen. The comment saying only the width comes back describes this bug. I'll restore the height alongside the width. I'll use the text box's own Height rather than a fixed number, so the panel fits whatever height the text box has. I'll also update the comment to say the size is restored.

A test should cover both cases. It should move from a point more than 5000 m from the turn to about 800 m away, using a provider whose step text takes this path (Cloudmade's plain text works). Far off, the panel's height should not equal the text box's height and the panel should be hidden. Nearer, the heights should match and the panel should be visible.